In the game-over handling of the Lives component, several local variables have names that hide what they hold. The stored high score is called `t`, the social plugin component is called `x`, and the array of the generator's children is called `tempIntsHolder`, even though it holds Transforms and not ints. That makes the high-score and cleanup logic harder to read and review. The wanted result is descriptive local names, with no change in behaviour. Similar unclear local names in other scripts should be renamed the same way.

In this method, `t` is read from PlayerPrefs "HighScore" and compared with `scoreEarned`. When the score is higher, it is saved through CloudAccess, and `x`, the SocialHelper taken from "Plugin Helper", gets the score if it is not null. A little further down, the generator's children are copied into `tempIntsHolder` by a foreach whose loop variable is also called `t`. Each child is then destroyed and particles are emitted at its position. The reuse of `t` for an int in one place and a Transform in another is confusing. The array name wrongly suggests integers.

I'll rename `t` to `highScore`, `x` to `socialHelper` and `tempIntsHolder` to `children`. I'll leave the foreach variable `t` as it is. Inside that loop it reads naturally as "each transform", and once the int is named `highScore` the clash goes away. I'm not restructuring anything here, for example by dropping the copy array. The copy exists so the objects are not destroyed while the transform's children are being enumerated, and a rename should not risk changing that.

The same kind of rename applies elsewhere. In DailyChallengePopup, `uIController` becomes `uiController`. In MB_Coins, `coinRunReadings` becomes `upgrade`. In MenuCameraMove, `game` and `t` become `cameraMoves` and `cameraMove`. All of these are locals, so no other code can depend on them. There is nothing new to test. Existing behaviour should stay the same: a new high score is saved and reported, and the generator's children are cleared with particles.